Bots never play their cards during a race. They get a preset from BotService and hold the cards of their shell and slot, but nothing ever has them use those cards. The bots are meant to weigh their cards from the start of the race and play them the way the player does. They should only play a card whose conditions hold and only when they have more energy than it costs, then wait a delay before choosing again. Otherwise races against bots feel flat.

Today InitCarsSystem builds each bot ahead of the player and attaches its preset with AddBot(presets[i].generalData, presets[i].behaviours). Nothing on the bot drives card use. The behaviour objects in a preset are probably shared by every bot made from that preset. Their IsRelevant() takes no arguments, so they have no idea which car they are judging for. So the behaviours can't answer "is this relevant for me" per car, and no system ever asks them.

My fix is for each behaviour to get a CreateFor(car, conditions) that returns a MemberwiseClone bound to one car and a BotConditions. InitCarsSystem makes a single BotConditions per race and maps each preset behaviour through CreateFor before AddBot. I copy the behaviours rather than passing the car into IsRelevant. That keeps the existing abstract signature and leaves the shared preset data untouched. The clone is shallow, so data is still shared, which is fine because it is read-only config. Every bot also gets AddBotCooldown(0), so it weighs its cards on the first tick. A new BotUseCardSystem counts the cooldown down. It asks BotService.EvaluateBehaviours for a card type and a delay, calls CardService.TryUseCard when a type comes back, and resets the cooldown to the delay. That system still has to be registered in the feature list. I also need to check that the timescale-0 start doesn't fire cards early.

Tests should pin down three things. A lone bot's turbo is not relevant. With another car ahead it picks Turbo, and the delay falls within solveToUseDelay. When energy equals the cost, no card is picked. A full-run test should show that bots do use cards and only when their energy is above 3.